The victim-in-range effect spawned by the unit FX state controller lives under the FX state controller asset category, even though it is a manually released, short-lived effect. It should be managed like other temporary effects. The controller should also use the project's custom not-null validation.

Right now WorldUnitFxStateController spawns the victim-in-range effect through VfxRequest.TrySpawnFx with FxAssetCategory.FxStateController. The effect uses FxDespawnMode.ManualRelease and stays until TryReleaseVictimInRangeFx despawns or kills it. So it is a transient, per-victim visual and not a persistent state effect tied to the controller's lifetime. Filing it under the state-controller category probably puts it in the wrong pool or budget. I am changing the category to FxAssetCategory.Temporary and leaving the despawn mode, prediction id and the null-GUID fallback to Guid128Handle.Invalid exactly as they are.

I am also swapping the class attribute from AssertNotNull to AssertNotNullCustom. This matches the related work in this set of files, where ActivateFxState now takes a PredictionId and cosmetic lookup goes through a helper. I still need to check how the Temporary category handles ManualRelease effects, so that release or kill still finds the handle. A test should spawn the victim fx, confirm it is registered as Temporary, and confirm that TryReleaseVictimInRangeFx still removes it.